The static epoch field in TimeConverter is called dtDateTime. The name says nothing about what the value is, and it reads almost the same as the local dtDate variables that are built from it. Anyone reading the timestamp conversions has to look up the declaration to learn that it is the Unix epoch (1970-01-01 UTC). The field should have a name that says it is the epoch, so the conversion code explains itself. Behaviour must not change.

TimeConverter keeps one private static DateTime, set to 1970-01-01 00:00:00 UTC, under the name dtDateTime. Every method that turns a millisecond timestamp into a date uses it. SetEndOfDayAndChallangeNumber, isTimestampOverdue and DaysPassed each write dtDate = dtDateTime.AddMilliseconds(timeStamp), and CurTimestamp subtracts it from DateTime.UtcNow. Having both dtDateTime and dtDate on the same line is confusing. The field name does not say that it is the reference point every timestamp is measured from.

I am renaming it to unixEpoch. That name states what the value is and clearly separates it from the per-call dtDate. I considered moving it into a shared constant, or using DateTimeOffset.FromUnixTimeMilliseconds. Either would change how the dates are built, and possibly their Kind, though the later code only reads Year, Month and Day or subtracts, which ignores Kind. I am leaving that alone. The field stays private static with the same initializer and DateTimeKind.Utc, so every result is identical.

Because the field is private, the only references should be inside this class. All four uses get the new name. I will still search the project for any leftover dtDateTime in case something reaches it another way.

The code around it stays as it is. That includes the Unspecified-kind endOfDay in isTimestampOverdue and the DateTime.Today comparison in DaysPassed, whose comments describe how they mix UTC and local time. Reviewing those belongs in a separate task.

Since this is a pure rename, a test only needs to pin behaviour. CurTimestamp should keep matching milliseconds since the epoch, and a known timestamp passed to isTimestampOverdue and DaysPassed should give the same answers as before.